The streaming subscriptions for orders, fills and base positions take an orderby expression, but it only accepts a single sort key. A clause such as "symbol, quantity desc" with several comma-separated keys or a direction cannot be used, because it is parsed as one expression returning a value. Users watching live tables want to sort by more than one column and choose ascending or descending, the same way a normal ordering clause reads. A bad clause should still be rejected when the subscription is set up, not on the first update.

Each of the three stream functions builds a sort delegate by calling DynamicExpression.ParseLambda with the record type and typeof(object) on orderby_expression, compiles it into a Func<T, object>, and then applies it to every emission with x.OrderBy(xx => odel(xx)).Take(x.Count()). That treats the whole clause as one key selector. So "symbol" works, but "symbol, quantity" or "price desc" is not a valid single expression and fails. Even when it parses, the result is one boxed key that is always sorted ascending.

The dynamic LINQ library already has a string-based OrderBy on IQueryable. It understands comma-separated keys and asc/desc suffixes and turns them into OrderBy/ThenBy calls. Instead of inventing my own parser that splits on commas, I'll use it. Because the stream works on in-memory IEnumerable snapshots, I'll wrap each snapshot with AsQueryable() and call OrderBy(orderby_expression) on it. The delegate's type then changes from a key selector to a whole-sequence transform, Func<IEnumerable<T>, IEnumerable<T>>, and the emission step becomes odel(x).Take(x.Count()).

One thing I give up is the up-front check. At present the clause is parsed and compiled once, when the function is called, so a typo throws right away to the caller. With the queryable approach the string is only parsed when OrderBy runs, which would be inside the observable pipeline on the first emission. There the error would come out as an OnError on the stream, or might get lost. To keep the early failure, I'll run OrderBy(orderby_expression) once against Enumerable.Empty<T>().AsQueryable() inside the same if block and throw the result away. It is cheap and it validates the clause against the record type. The drawback is that the string is parsed again on every emission instead of being compiled once. For these table-sized snapshots I think that is acceptable, but it is worth keeping in mind.

The Take(x.Count()) stays as it was. It does nothing to the result and only forces evaluation semantics the same way the existing code does, so I won't change it here. The where-clause handling, the check that applies the sort only when orderby_expression is non-empty, and the JsonFormatter/transpose rendering all stay the same. The change is the same in all three functions, for OrderRecord, Fill and BasePosition. I should check whether other functions in the file still use the single-key ParseLambda pattern for ordering, so that request/response variants behave consistently. I also need to confirm that the dynamic LINQ namespace that provides the string OrderBy extension is already imported.

Edge cases: an empty snapshot sorts to empty without trouble. Sorting should be stable within equal keys, as the previous OrderBy was. Property names in the clause resolve against the concrete record type, so a clause valid for orders may be rejected for fills, and that is correct. A clause that uses "desc" now actually reverses the order, whereas before it was a parse error.

Tests should cover these cases. A multi-key clause such as "a, b desc" should order by the first key and then by the second descending across a snapshot. A single key should still behave as it does now. A misspelled property should throw when the subscription function is called, before any emission. Leaving the clause empty should keep the source order.